The rain tests in GameTests repeat the same "drop(Clone)" lookup. The Drops helper returns only a count, so the test that checks drop positions writes the filter out again by hand. The tests should share a single definition of what a raindrop is, so they can't drift apart.

Right now Drops() filters Engine.objects for objects named "drop(Clone)" and returns how many it finds. That works for the count assertions, but TheFirstWStartsTheRainInItsArea also has to visit each drop to check its x position. Because the helper throws the list away, that test repeats the FindAll with the same name string. If the clone name ever changes, one copy could be updated and the other missed. I'll have Drops() return the List<GameObject> itself. Callers that want a number can use .Count, and the position test can loop over Drops() directly. Adding a second helper next to the counting one would keep two definitions alive, so I'm not doing that.

This changes the return type, so every caller has to be updated. The calls I know of are in the first-W test and in RainStartsOnceAndNotAgainAfterAReload. I should still search the file for any other uses. Where a test expects no drops, Assert.Empty(Drops()) says that more directly and gives a clearer failure message than comparing a count to 0. Behaviour shouldn't change: the counts of 4 and 0 and the x range of 16.5 to 21.5 stay the same.